The after-purchase bonus indicators only know Stash and FEATURE_BANK. Yet the coins purchase result asks for a drinks-on-us bonus on every purchase. The indicators service needs to recognise that bonus type. This matters so the purchase flow handles it like the other bonuses instead of missing it.

The indicators service keeps `_bonusTypeToSkuIds`, a dictionary that maps each `AfterPurchaseBonusType` to the SKU ids that count as that bonus. Stash maps to 93 and 10004, and FEATURE_BANK maps to 10003. The coins result asks for `DrinkOnUs` on every purchase, but the map has no entry for it. Lookups on that type probably fail or get skipped, though how the rest of the service reads the map still needs a look.

I'll add a `DrinkOnUs` entry. This client knows no SKU for drinks-on-us, so the entry maps to an empty `SkuId` array. I won't invent an id. The empty array keeps the key present, so a lookup finds the type and simply has no SKUs to match. I'll leave a comment saying why it is empty. A test should check that asking about `DrinkOnUs` doesn't throw and matches no SKU, and that Stash and FEATURE_BANK still resolve as before.